The schema picker view (SqlObjectSchemaView) has explicit casts all through it that do nothing. It casts a lambda to Action, controls to Control, the layout control to IStyleController, a layout item to BaseLayoutItem, the view model to object and DbObjectViewModel, string literals to object, and null to Func<bool, ICollection>. This clutter makes the validation, binding and designer setup hard to read and review. The same noise is being cleaned up in the sibling editor views. The file should read like normal hand-written C#. Behaviour must stay the same: the same validation, bindings, combo items and layout.

Today the view wraps the validation lambda in an explicit (Action) cast before passing it to DbObjectView.ValidateInput, and passes cbSchema as (Control). CreateViewModelInstance returns a SchemaObjectViewModel cast to DbObjectViewModel. InitializeBinding passes (object) this.GetViewModel() to BindingHelper.Bind. RemoveBinding and the designer code assign a typed null to cbSchema.ObjectsGetter. The designer section casts string literals to object for ActiveItem and the ImageComboBoxItem values. It also upcasts lcSchema to IStyleController, cbSchema and lcSchema to Control for Controls.Add and lciSchema.Control, and lciSchema to BaseLayoutItem inside the Root.Items array. None of these casts changes which overload or conversion is chosen. Each one states what the compiler would infer anyway.

The need is purely readability. The casts make it look as if type juggling matters here, and a reviewer has to stop at each one to check whether it hides something. The sibling views for statistics, check constraints and spatial indexes are getting the same treatment, so this file should match them.

I'm removing only the casts I can confirm are implicit conversions. A lambda converts to Action when the parameter is Action. I still need to check that ValidateInput has no second overload taking a different delegate type, which would make the bare lambda ambiguous. Upcasts from a control to Control, from a layout control to IStyleController, and from a string or view model to object are implicit reference conversions. A derived view model returns fine from a method typed DbObjectViewModel. A null literal assigns to a delegate-typed property without help. I'm keeping the (ISupportInitialize) cast on cbSchema.Properties for EndInit, since that is probably an explicit interface implementation and the cast is required. I'm also keeping the new Func<bool, ICollection>(...) method-group wrapper, because it is a construction, not a cast, and dropping it is a separate style choice I don't need to make.

The edge case I care about is overload resolution on BindingHelper.Bind. It takes an object data source. Passing the view model without the cast must still pick the same Bind<DatabaseComboBox> overload. If another overload takes a more specific view-model type, the call could silently move to it. I should look at BindingHelper's overloads before relying on this. The same applies to ImageComboBoxItem: if a constructor overload takes (string, string, int), removing the (object) on the value argument would change which constructor runs and possibly the stored value's meaning. That needs a check against the DevExpress signatures too.

Nothing else in this file has to change, and no public signatures move. The other views get their own cast cleanup. The designer-style InitializeComponent body stays structurally the same, so the form designer should still load it, though it may regenerate the casts if the file is edited through the designer later.

For testing, the compiled behaviour should be unchanged. A test should check four things. ValidateInput still throws a MessageException with OwnerNameCannotBeEmpty when the schema text is empty. The EditValue and Enabled bindings still track the view model's Schema and Enabled properties. ObjectsGetter is set after binding and null after RemoveBinding. The combo box still holds its "<Refresh...>" items. A build with warnings-as-errors catches any ambiguity the cast removal introduces.